Printing a file's text under Mono puts it in the wrong place. The left and top margins are off, and the page takes the wrong number of lines. This is because the margins and the line height use different units. Printouts should respect the configured margins and fill the page correctly on Mono as well.

The PrintPage handler takes xPos, topMargin and linesPerPage straight from e.MarginBounds, which is in hundredths of an inch. It then draws text in the Graphics' default page unit. On Mono that default behaves like points. So the margin coordinates are interpreted in the wrong unit, and dividing MarginBounds.Height by _printFont.GetHeight(e.Graphics) mixes hundredths of an inch with the font height in the current page unit. The result is a wrong line count. The earlier values computed from Einst.SLinks and Einst.SOben are overwritten immediately, so they don't matter here.

I'll set e.Graphics.PageUnit to GraphicsUnit.Point explicitly, so drawing is in a known unit on every platform. Then I'll scale the MarginBounds values by 0.72, because 1/100 inch is 0.72 pt. Setting PageUnit before GetHeight is called keeps the font height in points too, so the line ratio is consistent. The other option, converting everything to the display unit, depends on how the runtime resolves that unit, which is exactly what misbehaves. linesPerPage can still be fractional, and the loop's count < linesPerPage check is unchanged. A test should check that positions and lines per page come out the same on both runtimes.